Terrain generated from the noise looks too smooth. There are only broad, rolling shapes and no small-scale variation, so maps feel bland and repetitive. I want the noise to also carry finer detail, small hills and hollows on top of the large forms. Values should still fall roughly within -1..1, so existing height thresholds keep working.

Right now Generate computes a single octave of 2D gradient noise. It takes the lattice cell from Math.Floor masked with 255, fades the fractional parts, lerps the corner gradients, and multiplies the result by 1.41 because plain gradient noise only reaches about ±0.71. With one octave there is no detail finer than the lattice spacing, and that is why the terrain looks smooth. My plan is to keep the single-octave computation as a private helper that returns the raw, unscaled value. Generate then sums that helper at the original coordinates and a half-amplitude sample at double frequency. The second sample's coordinates get an offset of 17.3 and 31.7, so its lattice points don't line up with the first octave's and repeat the same pattern. The raw sum can reach about 1.5 × 0.71, and a factor of 1.47 puts it at roughly ±1.57.

This stretch means the output is "nearly all" within -1..1, not strictly bounded. Callers that clamp or index by value probably still need a look. Any hard-coded thresholds tuned to the old distribution may also shift slightly. Tests should check that Generate stays deterministic for fixed inputs and that sampled values across a wide grid stay within a small margin of ±1.